In the install engine, opening a file from the payload zip and failing with "Entrada ausente no pacote: …" when it is missing is written out by hand at each place an entry is read: the file copy loop and the uninstaller icon extraction. The two copies can drift apart. The missing-entry check and its message should be defined once and shared by every read from the package, with no change to behaviour.

Right now, inside the try block, each consumer of the zip writes out `zip.GetEntry(name)?.Open() ?? throw new InvalidDataException("Entrada ausente no pacote: " + name)` on its own. One copy sits in the per-file copy lambda passed to Attempt, using f.Entry. The other sits in the icon lambda, with the literal "icon.ico" baked into the message. If someone changes the wording or adds handling, they have to find both spots. A third entry read added later would most likely copy and paste it again.

I'll declare a small local function, Open, right after the `using var zip`. It captures zip and does the lookup, the open and the throw. Both lambdas then call Open with the entry name. I want a local function, not a private method, because zip only exists inside this scope and capturing it keeps the call sites short. Since both lambdas run while zip is still in scope, the capture is fine. The exception type, the message text and the stream disposal at the call sites all stay as they are. A test should check that a payload missing a listed entry, or missing icon.ico when HasIcon is set, still ends in the same InvalidDataException message.